Sending out a boat from the fishing GUI decrements that boat's count but leaves the barn's occupancy unchanged. The boat left the barn, so the barn count should drop by one. Otherwise storage capacity checks stay out of step with what the player actually holds.

When a boat is clicked in BoatGUI, the code sets the fishing spot's timer. It takes one from the boat's PlayerPrefs count and plays the fly-down animation. GameController.currentBarn is never touched, so the barn still counts a boat that is now out at sea. Later the catch is tapped and added to the barn, and in the test that adds four to currentBarn. The total then drifts upward with every trip. The simplest fix is to decrement currentBarn right where the PlayerPrefs count is decremented, so the two stay in step. That seems better than recomputing the barn from scratch elsewhere. I should probably check whether other places that spend barn items already adjust currentBarn in the same way.

In the test, I read currentBarn before clicking boatbig and assert that it is one lower afterwards, alongside the existing check that the boatbig count is zero. The later check on the fishmeat pickup still needs its own baseline. So I assign barn again after the restart and expiry, rather than declaring it there.